The Temperature handler stores the reading and its unit in variables named myTmp and myStr, which say nothing about their contents and make the label and needle logic hard to follow. The names should describe the values, with no change in what is displayed.

The handler reads fValue into a double called myTmp and sUnit into a string called myStr. It writes both to Label2.Text with two spaces between them. It then reuses myTmp to hold fValue minus fMin, computes scalFact from fMax and fMin, and sets Image2.Angle to that offset times scalFact times 1.8, minus 90. The names are the only problem. "myTmp" could mean temporary or temperature, and "myStr" gives no hint that it is the unit. I will rename them to temperature and unit.

I am deliberately not splitting the reused variable into a separate offset variable or restructuring the needle arithmetic. A pure rename keeps the label text and the angle exactly as they are now, including the casts and their order. The variables are local, so nothing outside this method needs to change. A test should check that the label text and Image2.Angle are the same as before for a sample of fValue, fMin and fMax values.